The RCI impact code gets its effectiveness multipliers by calling a range lookup directly on the bar value. The influence and attitude code does the same thing with its own values. Several of these lookups hang off plain numeric values, so it is unclear which range table a given call reads from. They are also likely to collide with each other as the range tables are reworked. Each call site in the RCI impact calculation should name the RCI range table it means. The multipliers returned for birth rate, natural death rate, skirmisher production, land conversion and ground combat must not change.

Today the RCI impact switch gets its multiplier by calling BarValue.GetRangeFor(), then GetData(), then reading one of the EffectivenessMultiplier fields: Pos_Weak, Pos_Strong or Neg_Strong, depending on the impact. BarValue is a bare number. The branches compare it against 0, and nothing at the call site says that the RCI range table is the one being consulted. The same pattern appears elsewhere. Influence and attitude values call GetRangeFor() on their own numbers and get back InfluenceRangeType or AttitudeRangeType. An extension method on a numeric type with no other context leaves the choice of table to whichever extension the compiler picks. That is fragile, and it becomes ambiguous as soon as two tables extend the same number type.

I want each lookup to say which table it uses, so I'll call the lookup as a static on the data class: RCIRangeTypeData.GetRangeFor( BarValue ). The other approach the code hints at is to keep the extension form and rename it per table, something like GetRCIRange(). That still attaches a domain-specific method to every number in the project, and it still reads as if the number knows about RCI. A static on RCIRangeTypeData keeps the thresholds and the lookup together. A comment near the top of the switch already says the thresholds live in that table and not in this file. It also matches how I'm handling InfluenceRangeTypeData.GetRangeFor and AttitudeRangeTypeData.GetRangeFor in the race relations window.

Every call site in this file changes: the weak-positive case near the top, BirthRate, both the Medical and PublicOrder branches of DeathRateNatural, SkirmisherProduction, UnusableLandConversion, and both arms of GroundCombat. The surrounding logic stays exactly as it is. DeathRateNatural still returns 1 when BarValue >= 0. GroundCombat still returns 1 when BarValue > 0 and picks Pos_Weak for warlike owners and Pos_Strong otherwise. Every impact still falls back to 1 when Bar is not the bar that impact cares about. The only thing that changes is how the range is resolved, so the values should come out identical. Once the old extension form is gone, anything else that calls GetRangeFor() on a bar value will stop compiling. I still need to check the rest of this partial class and any other RCI consumers for such calls.

On edge cases: the result depends entirely on how the static lookup buckets values that sit exactly on a threshold, and on very large or negative values. It has to match what the extension returned before. If it is a straight move of the same body, that holds. I should confirm the static version doesn't reorder or change any comparisons, especially for negative values, because the Neg_Strong paths only run when BarValue is below zero.

A test should fix the multiplier each impact returns for bar values on both sides of every range boundary, including exactly 0 and exactly on a threshold. It should check the Neg_Strong death-rate paths for Medical and PublicOrder, and the warlike versus non-warlike split in GroundCombat. It should also check that non-matching bars return 1 with the Multiplicative result type. Comparing these outputs against values recorded before the change will show whether the behaviour is unchanged.